A few local variable names in the Game class do not say what they hold, which makes the mission-failure countdown and the mission lookup code harder to follow. The value read from the GameplayActive state token is called "soughtAfter", and the current mission scene read from room properties is called "missionAtom" in two places. These should be renamed so they describe their contents. Behaviour must not change.

In the mission-failed countdown, the code reads the GameplayActive token from stateMachineGameState as a float and subtracts it from timeInCurrentState to get the elapsed time, which then drives readyCountdown against missionFailedTimeout. Calling that token "soughtAfter" says nothing. From how it is used, it is the moment the wipe happened, so "wipeTime" describes it and makes the subtraction read naturally. I am inferring that meaning from the arithmetic, so the token's setter probably deserves a quick look to confirm the name fits.

AutoPickLocalCharacter and SpawnMissionCharacters both read RoomProperty.CurrentMission as a string and check it against each mission's scenes list. Since the value is matched with scenes.Contains, it is a scene name, so "currentMissionScene" is accurate where "missionAtom" was vague. The two methods repeat the same lookup loop, and moving it into a shared helper is tempting. I'm keeping this to renames so the change carries no behavioural risk, and the duplication can be handled separately.

All three are locals, so nothing outside these methods depends on the names, and there are no serialization or reflection concerns. The things to check are that each rename covers every use inside its method and that no other local in the same scope already has the new name. No new test is needed beyond the existing countdown and character-spawn flows still behaving the same.